The dashboard speed readout breaks in the mph display mode once the car is fast enough that speed × 0.62 goes past the end of the precomputed speed-string table. In kmh mode, high speeds already fall back to a plain number. The mph readout should do the same and keep working at any speed.

In the dashboard update, both the inside label (KMHLabelInside) and the regular label (KMHLabel) get their text from _kmhStrings, indexed by an integer speed. The kmh branch checks currentCarController.speed against 199.0 first and falls back to ((int)speed).ToString() above that. The mph branch indexes _kmhStrings[(int)(speed * 0.62f)] with no such check. The table is probably sized to cover that 199 bound, so a fast enough car makes the mph index run past the end and throw. The fix is to give the mph branch the same bound and fallback.

I'll reuse the existing pattern rather than grow the table or clamp the index. Clamping would show a wrong speed, and growing the table only moves the limit. For the mph check I compare the converted value against the same 199.0 the kmh path uses, so both branches behave alike. It's worth confirming how _kmhStrings is sized. Negative speeds (reversing) would also break the indexing, and that still needs a look. A test should cover mph mode at speeds just below and above the bound and check that the label text matches the truncated integer on both sides.